In the Udon extern wrapper modules, the value returned by the native invoke is held in a local whose name varies: intPtr in some methods, num in others. That name says nothing about what the value is. Readers should be able to see at a glance that it is the call's result, and every wrapper should read the same way.

In this GetExternFunctionDelegate for ExternSystemTimeSpanArray, the pointer that il2cpp_runtime_invoke returns goes into a local named intPtr. That value is copied into intPtr2, checked against IntPtr.Zero (zero gives null), and otherwise wrapped in a new UdonExternDelegate. The name intPtr gives no hint that this is the call's return value, and sibling wrappers use num for the same thing. I'm renaming the local to result, which matches what the other modules are adopting. I'm leaving intPtr2 alone to keep this to a rename.

No behaviour changes. The exception is still raised before the zero check, and a zero result still returns null instead of a wrapper. The only thing to watch is that every use is renamed, meaning both the copy into intPtr2 and the zero comparison, or the method won't compile. The other wrapper modules probably need the same rename in their getters and parameter-count methods. No new test is needed; the existing extern-delegate tests should pass unchanged.